The side menu on the lobby tabs offers only the dashboard, the hand replayer, the profile and logout. A real-money player has no way to jump straight into a game or to play with friends at a private table. Add two entries to this menu. The first is quick play, which seats the player at a suitable open table or takes them to the cash lobby. The second is home games, where the player can set up a private table or join one by its ID. Either way, the table should open in the game tab the way a lobby table does. Both entries should close the menu like the existing choices do.

The menu today builds its items through MenuItem with a style id, an icon, a translation key and a click handler. Every existing handler closes the menu by calling OnMenuClicked(false) and then does its work inside a try/catch that writes failures with ModCommon.TraceLog. The profile choice already pushes a popup via PopupNavigation. The two new screens are popup pages in the home views namespace, so I will reach them the same way.

I will not write two more named handlers that each repeat the same main-thread, close-menu, push-popup and log sequence. Instead I will add one OpenPopup helper that takes any PopupPage and does that sequence. The two items can then pass lambdas that construct QuickPlayPopup and HomeGamesPopup. Each popup is built inside the lambda, so every tap gets a fresh page and a fresh view model, and reopening home games after leaving a table starts clean. The push runs in BeginInvokeOnMainThread because the handler is async and because a failure there must be logged, not allowed to escape. I also need to import the home views namespace. The class summary should mention the new choices.

The new items need icons named icon_quickplay and icon_homegame and the strings lblQuickPlay and lblHomeGame. Those assets and translations probably still need checking. The tests should cover two paths. Tapping MenuQuickPlay shows BtnPlayNow and ends with the game table opened. Tapping MenuHomeGame shows the create form, a new table can be created, and a table can then be joined by its ID while a wrong ID is refused with a toast.